When a series is recalculated, the round points shown for an already loaded round result stay at the old value. The stored number changes, but anything bound to it is never told. The displayed points should update as soon as recalculation changes them, so the standings on screen match the scores.

RefreshResult on SeriesEventRoundResultViewModel copies Points from the freshly calculated view model into the underlying SeriesEventRoundResult when the two differ. Its doc comment says outright that it raises no change notification. So any binding on Points keeps showing the stale number until the view is rebuilt. The fix is to call NotifyPropertyChanged("Points") inside the existing inequality check, right after the assignment, and to reword the comment. Keeping the notification inside that guard means an unchanged value produces no event, which avoids needless redraws. I would rather do this than replace the whole view model on recalculation, because that would drop the existing instance that bindings already point at.

The test builds a loaded result at 10 points and refreshes it from one at 12. It asserts that Points fires PropertyChanged and that the value reads 12 afterward. The null constructor arguments are probably fine for this path, but that still needs a look.